The charge-price data layer can only fetch prices one order at a time. Callers working with several charge items, such as order execution and refund handling, cannot load a whole set of charge prices at once by a comma-separated ID list. They need that lookup, returned as model objects.

Today this DAL offers charge-price lookups keyed by order, for example the join of ORDER_VS_CHARGE with CHARGE_PRICE that returns a DataSet filtered on FLAG_INVALID = 0. Nothing loads an arbitrary set of CHARGE_PRICE rows by ID. The new order and billing operations appear to carry IDs as comma-separated strings, for example the inOrderIds built with IdList. I add SelectChargePriceList(string chargeIds) to the interface and implement it here. I build the IN clause with the same IdList helper those methods use, and map the result through ToList<ChargePrice> so callers get typed objects instead of a DataSet.

I deliberately do not filter on FLAG_INVALID. A refund or re-bill may refer to a price that has since been invalidated, so the caller probably still needs it. I still need to check how IdList handles an empty or blank string, because that could produce an invalid IN (). A test should check that only the requested IDs come back, that invalid prices are included, and that the empty-input case behaves.